If an inventory drag ends without the pointer reaching another slot, the swap stays armed, so hovering a slot later reorders items the player never meant to move. A drag that ends over no slot should leave the inventory unchanged by any later hover.

InventoryDrag arms `switchItems` in OnBeginDrag, and MouseEnter swaps with the first slot entered while that flag is set. OnEndDrag puts the dragged object back at `draggedStartPos`, re-parents it and clears `dragging`, but it never clears `switchItems`. So if a drag starts on slot 0 and ends without entering another slot, the flag stays armed. The next time the pointer enters slot 1, even with no button held, the items swap. Only the next OnBeginDrag resets the flag, so this is a real leak. The fix is to clear `switchItems` in OnEndDrag next to `dragging = false`. I also need to update the MouseEnter summary so it says the flag is dropped at end of drag.

I am not gating MouseEnter on `dragging`. Clearing the flag where the drag ends keeps all of the state change in one place, and the doc comment describes the behaviour in terms of the flag anyway.

The existing inventory test already runs "drag 0 1" and ends with the items as Carrot, Wheat. I'll extend that test. It should call OnBeginDrag and OnEndDrag on slot 0, then MouseEnter slot 1, and assert that the order is still Carrot, Wheat.